In the intro sequence, the two velocity fields that drive the brilebex logo's SmoothDamp motion are named `dol_spd` and `dol_scale_spd`. That prefix does not match the object they animate, so anyone reading the intro code has to work out what "dol" means. The fields should be named after the brilebex logo, with no change to how the animation behaves.

Right now the intro class declares two Vector3 fields, `dol_spd` and `dol_scale_spd`. Their only visible use is as the ref velocity arguments to Mathf.SmoothDamp. That happens in the block that moves `logo_brilebex` toward localPosition (0, -4) and scales it toward (4, 2). Where the "dol" prefix comes from is unclear. It makes the state look like it belongs to some other logo, which is confusing next to `time_brilebex` and `logo_brilebex`. I'll rename the fields to `brilebex_spd` and `brilebex_scale_spd` so they match those names.

This is a plain rename. The targets, smooth times of 0.125 and 0.250, and max speed of 500 stay the same. The fields are private instance state, so probably nothing outside this class refers to them. I'll still search the project for any other use of the old names before treating the rename as complete. There is no runtime behaviour to test. The check is that the project compiles and the logo still glides and grows the same way during the intro.